When the block list dialog is opened more than once, the go-back callback is not reliably limited to one call per open. An earlier open's handler can stay attached to the main dialog's GoBack event and fire again later. Each open should trigger its go-back callback at most once.

Right now onGoBackClick is an instance field. Each Open assigns a new lambda to it, and the lambda runs mDlg.GoBack -= onGoBackClick. Because the lambda reads the field, it removes whatever handler the field currently holds, not necessarily itself. If Open runs twice, the first handler's self-removal detaches the second handler and leaves the first one subscribed, so it can fire again. Close has the same weakness: it only detaches the latest handler. I'll make onGoBackClick a local declared as null just before the lambda. That way each closure captures its own variable and removes exactly itself. The field goes away, and so does the unsubscription in Close, since Close can no longer reach the handler.

One consequence needs a look. If the dialog closes without a go-back, that open's handler stays on mDlg.GoBack until the next go-back fires it. A test should open the dialog twice, trigger GoBack repeatedly, and assert each open's callback runs at most once.